The custom-model placement code is hard to follow because two local names say the wrong thing. The body prefab's root transform is called "original", as if it were the original model. The transform above the model transform is called "oldModel", although it is the model's base and the reference frame for recentring, not the model being replaced. Anyone reading the placement and recentring maths is misled about which frame is which. The names should say what the values are, and placement must not change at all.

In `Place`, `original` holds `bodyPrefab.transform`. It only supplies the rotation that the half turn and the prefab's import rotation build on, and the position the new model is moved to. So it is the body's root, and `bodyRoot` says that. In `Apply`, `parent` is the `ModelLocator`'s `modelTransform`, and `oldModel` is `parent.parent`. That transform is not the old model. The old model's mesh renderers sit under `parent` and its `CharacterModel`. `parent.parent` is the base that `MeshBounds` measures in and that `TransformVector` uses to turn the X/Z recentring offset into world space. Calling it `oldModel` makes the recentring read as if it were relative to the thing being removed. `modelBase` names it for what it is.

I could leave the names alone and add comments, but the misleading name would still show up at every use. Renaming is cheap, and other files are getting the same kind of tidy-up of names that claim the wrong thing. This is purely a local rename. Both variables are scoped to their methods, and every use changes with them: the rotation and position in `Place`, and the `MeshBounds` call and the recentring line in `Apply`. No signature changes.

There is no behaviour to pin down beyond "unchanged". A check should show that a model placed through `Apply` ends up with the same world rotation, scale and recentred position as before. It should also confirm that nothing else in these methods still refers to the old names.